In the multiblend formula detail view, the parametric optimisation wizard always takes its argument from whichever grid first received focus on a snapshot tab (composition, consolidated composition or analysis). After the user moves to another grid, the wizard still uses the old one. It should use the grid the user focused most recently on that tab.

Right now MultiblendFormulaDetailFocussedGridManager keeps one grid context per snapshot tab, in fields named like _compositionTabLastGridThatHadFocus. The three setters, SetCompositionGridFocus, SetConsolidatedCompositionGridFocus and SetAnalysisGridFocus, all assign with ??=. That means only the first grid passed in is stored and every later call does nothing. The field names say "last grid that had focus", but the code keeps the first one. The wizard argument is built from that stored grid's selected cell, so after the user moves focus to another grid it reads the wrong cell. The existing inline comment even admits the stored grid never changes once set.

The fix is to assign directly in all three setters, so each focus report replaces the stored context. I also need to correct the class summary and the inline comment to say "last". Whoever calls the setters may pass null, and a plain assignment would then clear the stored grid where ??= never could. I should check the callers to see if that can happen. A test should focus grid A, then grid B, on one tab, check that the wizard argument comes from B, and check that the other tabs are not affected.